The outbound pick-list print for a library order is only tested while the default down-cell ordering policies are enabled. If an administrator switches every policy off, the print should still list every detail line. The test should pin this down.

The test now builds a library order and calls SelectPrint2. It checks that two lines come back, with location numbers 1 and 2, and that each shows the inbound cell. It then updates the print count. That only covers the state where some DownCellOrderByModel rows are enabled. SelectPrint2 probably orders its rows from the enabled policies. If it does, an empty policy set could produce a broken ordering clause or lose rows. I still need to look at that query to be sure. Either way, the case is worth asserting.

I'll fetch the enabled policies with Select(1), set YN to 0 on each, and save them through UpdateYN. Then I'll check that SelectPrint2 still returns two lines, and set YN back to 1 the same way. Toggling the flag is better than deleting policies, because it keeps their order settings intact. Putting them back before the print-count step means the later assertions and other tests see the default policies again.